The seaside client's port screens and network calls are full of bare numbers. Store, auction, crafting and casting requests send codes like 0–7, 24, 26, 38 and 39 with nothing saying what they mean. Some GUI widths borrow an unrelated gameplay constant, a fort strike radius, just because it happens to equal the wanted pixel width. A retune of that radius would quietly resize buttons. The port overview type has the unclear name PortBrief2, and the default paint string and stale timeout are bare literals. I want every request to say what it does, and layout to stop depending on game balance, with no change to what goes over the wire.

Today DrawListing, the order rows, the crafting tab and DrawStoreTab call Auction, Store and Make with raw integers. Auction gets 1 and 2 when listing goods or a ship, and 5, 6 and 7 when ordering goods, a gun or a ship. Store gets 0 to ask for state and 1 to build. It also gets 1 for the upgrade button, since expanding a store is the same request. Store gets 2 and 3 to put and take goods, and 4 and 5 to move guns between the ship and the store. Make gets 26 for crafting, 38 for casting a gun and 39 for casting ammo. The sender side (Store, Trade, Repair, Bank and the rest) writes its leading opcode byte as a literal too. A reader has to cross-check the server to learn what any button does, and the same meaning is repeated in several places. AskTab and the "Спросить" button both use Store(0, 0, 0) for a state request.

The worse problem is the layout. Several GUILayout.Width calls use FortStrikeRadius where a plain 90-pixel width is meant. Probably someone swapped literals for a constant that happened to have the same value. The harbour hints use GoodsGaps in the same way for a 40-pixel padding. Those values only agree by accident. If a designer changes the fort range, the "Цена за лот" field and the "Отлить" buttons change width too. So I'm putting the plain pixel numbers back. Layout sizes are local to one screen and don't deserve a shared name, least of all a gameplay one.

For the protocol numbers I'm taking the opposite approach: named constants for client-to-server opcodes, and separate families for store, auction, tavern, governor and production sub-operations. I'm keeping them as plain ints rather than enums. Store, Auction and Make already take int and cast to byte, so enums would mean casts at every call site and in the packet builders for no gain. Each name has to carry exactly the value it replaces. The store upgrade button must still send the build op, not a new value the server doesn't know.

Some other literals get the same treatment because they are facts about the game, not about one screen. The 6-second stale limit, the dock radius, the wind multipliers, the camera pitch clamp and the music sample rate move to their owning constants. The "0000000" default paint, used by both myPaint/paintDraft and the player row default, becomes one shared value. I still need to check that it is the same seven-zero string, or unpainted ships will look repainted and get redrawn. PortBrief2 becomes PortOverview, in the overview dictionary, the class and OverviewWrap.items. JsonUtility maps by field name, not type name, so deserialization should not notice. Still, I should check that nothing else refers to the old name.

Edge cases are mostly about the values staying identical. An off-by-one in any opcode constant would send a valid-looking packet that the server treats as a different action. A mistyped sub-op could, for instance, turn "take all" into "put all". The store and auction tabs are where that would cost players goods or gold. AskTab also switches to the state-op names for the tavern, auction, governor and production tabs, so each of those must still be zero.

A test should build each request through Store, Auction, Make and the simple senders and compare the bytes with the current encoding. That means the first byte, the sub-op and the little-endian id and amount fields. It should also pin down that the listing and casting widths stay 90 and the hint padding 40 whatever FortStrikeRadius and GoodsGaps hold. An overview JSON sample should still deserialize into PortOverview items with id and owner filled.